Several constants and channel names carry trailing comments that point at other classes or use cryptic references like "008" and "p089". They clutter the declarations and may drift from the code they cite. Remove that commentary while keeping every value exactly as it is.

The oximeter configuration constants OxConfig_SpO2Only, OxConfig_SpO2Pulse and OxConfig_All, and INTERMEDIATE_DEVICE_ID, each end in a comment naming some other part of the system. The comment on the oximeter constants uses shorthand ("008", "p089") whose meaning is unclear. The other cites RecordingDownloaderVersion2. In the Elratro channel definitions, each Name has a comment saying ElratroOximeterSerialDecoder finds the channel by it. If those other classes change, these comments quietly become false, and nothing here enforces what they claim.

I am deleting the comments rather than rewording them, because a reworded cross-reference would go stale in the same way. The string values must stay byte-for-byte identical ("Spo2", "Pulse", "LRate", "TelmeTec.T3Device", "SpO2", "SpO2_BB", "Pulse", "Pleth.Elratro"). Other code probably matches on them, so changing one would break lookups. No behaviour changes, so the build and existing tests should pass as they are. A test that pins these literal values would catch an accidental edit.